The licence manager window still sends activation, deactivation, verification and phone-home requests through the static activation class in the shared licensing client library. We want this window to use the portal project's own client for the licence portal, and to find the portal through the program's "LicenseApiAddress" app setting instead of whatever the shared library has built in. The visible behaviour should stay the same: the same notes and status updates, the same success and failure messages, and the same error when the server certificate is missing.

Today each command in this view model wraps a call to LicenseActivation inside DoApiCallAsync. Deactivation passes the licence key and a version derived from _qualetoLicense. Verification reads LicenseStatus and RemainingActivations from the response. Phone-home sends a dictionary of parameters that includes a UTC timestamp. Activation gets a licence, then checks LicenseActivation.ServerCertificate: it throws Caption.ErrorServerCertificateMissing if the certificate is null, and otherwise hands the exported certificate to LicenseKeyGenerator.VerifyExceptionThrows before it writes the licence file. All of these depend on static state inside the shared client library, which this project does not control.

I'm moving each of these to PortalApi. The calls become DeactivateAsync, VerifyAsync, PhoneHomeAsync and ActivateAsync, and the certificate is read from PortalApi.RootCertificate. Deactivation will identify the machine through LicenseManager.GetComputerIdHash() instead of a version. I should confirm that the portal endpoint really expects that value. Everything around these calls stays as it is: the DoApiCallAsync wrappers, the resets of Notes and License, the success and failure captions, and the license file creation.

Once the shared client's extensions namespace is no longer imported, LicenseStatus probably becomes ambiguous or resolves to the wrong type. The property on this class is also named LicenseStatus, and it is assigned from response.LicenseStatus. An explicit alias to Ubunye.Licensing.Types.LicenseStatus keeps that assignment clear. The helper classes that come with this move also need to be in place: a holder for the address that reads the app setting and can be set before the first call, JSON options that read and write enums by name, and the Caption and PortalResources accessors. The LicenseManagerViewModel should also create the real user control and not a bare ContentControl.

A test should fake the portal HTTP responses and check four things. A status returned by name maps onto LicenseStatus. A null RootCertificate after activation produces the missing-certificate error, and no licence file is written. Phone-home shows the success caption when the call returns true and the failure caption when it returns false. Deactivation clears Notes and License. I also need to check what happens when the app setting is absent and nothing sets the address before the first call.